Services in the GTK front end are resolved from the IoC container using the literal string "VelbebexIoC.DefaultInstanceName" as the instance name. That text is the name of a constant, written in quotes, not the constant's value. So lookups in the main window and elsewhere probably miss the default registrations. Every resolve should use the container's real default instance name.

In the main window constructor, each dependency is fetched with IoC.Default.Resolve<T>(...) and passed the quoted string "VelbebexIoC.DefaultInstanceName". The dependencies are IEventPublisher, ISynchronizer, IViewLocator, IUsageTimeService, IMessageService and IKeyboardService. The argument was meant to be the static DefaultInstanceName member, but the quotes make it a literal key. Unless something registered services under that exact text, the lookups hit the wrong name. At best they work by accident and break the moment the constant's value changes. The fix is to pass IoC.DefaultInstanceName itself in all six calls. This file reaches the container through the name IoC, so I use that here and keep whatever alias each file already uses. Other files use IoC, VelbebexIoC or the fully qualified Velbebex.MVVM.IoC.VelbebexIoC.

The same mistake appears across the GTK project: the popup service, dialogs, viewport grid classes, the calculator control, the lightbox overlay and the serial decoding wizard. I fix them all at once so no resolve is left on the bad key. Registrations that relied on the literal text would also need to change, so I still need to check for any. A test should resolve each service the main window uses by the real default name and confirm the same instance comes back.